In the bay roof drawing, the caption line ("Bay Roof", slope, bay angle, top height above the plate) sits too close to the geometry and dimensions above the plan, so the text crowds or overlaps them. It should sit clearly apart so the drawing stays readable.

The caption is drawn at x = -xb and y = p / 2 + 3 * h. Three h is the same offset the code uses to push dimension lines away from the geometry, for example eaveFoot + 3 * h for the vertical dimensions. So the text probably lands in the band already used by a dimension, or right against the top edge of the plan, and the two collide. Related roof drawings have the same trouble with stacked dimensions at equal offsets, and the fix there is to step the second item out by another 3 * h. I'll do the same here and move the caption to p / 2 + 6 * h. That keeps the spacing in units of h, so it scales with text size and needs no new layout logic.

Only the y value changes. The x anchor at -xb, the caption wording and the dimension calls stay as they are. For edge cases, I still need to check whether anything else in this drawing sits near 6 * h above p / 2, and whether the drawing extents are computed separately and need to grow so the moved text isn't clipped. I should also look at very shallow or very small bays, where p is small. A useful check is to render a few bay angles and slopes and confirm the caption clears every dimension line and stays inside the view.